The "Přehled koop" PDF export ignores the quarter and year we pick. The report form runs and loads its data before the period is passed in, so the PDF can cover the wrong period. The export has to reflect the chosen quarter and year.

Right now the export gets the form from sestavaReport.RunEx(), which already runs it, and calls VybratData(false) at once. Only after that does it assign ZaKvartal and ZaRok. The other caller's comment says Init builds the controls for the period it finds, so setting the period after the run is too late. DejData then probably reads whatever period the controls started with.

I'll mirror the fix in the task class. I create the form with RunInternal(true), which doesn't run it, set ZaKvartal and ZaRok, then call Run() and VybratData(false). Setting the properties after Run and hoping DejData falls back to them is the pattern that just failed, so I won't rely on it. I also need to check that the kvartal computed here is the "for" quarter, since Init now maps it to the following quarter and moves to the next year after quarter 4. A test should export for a fourth quarter and confirm the PDF shows that quarter's data, with the period rolled into the following year.